When a customer is imported in overwrite mode, the work is not atomic. The old rows are deleted table by table, each delete committed on its own. The new customer row is committed separately. Only the dependent tables share one final transaction. If anything fails partway, the database can end up with the customer's old data partly or fully gone, or with a bare customer row and no dependent data. I want each customer's import to be all-or-nothing, so that a failure leaves that customer exactly as it was before the import started.

Today the import loop handles one customer in three separately committed stages. In overwrite mode, `Eliminazione` is called once per table that has a serial column. Each call opens its own transaction with `miaConn.BeginTransaction()`, runs a parameterised DELETE and commits. On error it rolls back only that one delete, shows the message and sets `eliminazioneFallita`. Then `ScriviTabCliente` opens another transaction, appends the CLIENTI row through a data adapter and command builder, commits, and reads the row back by CODICE to get NUMEROSERIE. Only after that does the loop begin `myTran`, which covers the dependent tables and is committed at the end.

The cause of the problem is that each step makes its own commit. If the third table's delete fails, the first two are already gone. If writing a dependent table fails after the customer row is committed, an orphan CLIENTI row remains and the dependent rows were already deleted. The `eliminazioneFallita` check stops the loop, but it cannot undo anything.

I considered adding compensating logic, such as remembering what was deleted and restoring it. That is far more work and still not atomic. Firebird handles this directly: one transaction that covers the deletes, the insert, the read-back and the dependents. So I'll begin `myTran` just before the `//Eliminazione` block and pass it into `Eliminazione` and `ScriviTabCliente`. Those two stop beginning, committing or rolling back anything themselves. `Eliminazione` keeps its catch, which shows the message and sets the flag. The caller then calls `myTran.Rollback()` before closing the connection and returning. The later `BeginTransaction` after `ScriviTabCliente` goes away, because the transaction already exists, and the final `myTran.Commit()` now commits everything.

The read-back in `ScriviTabCliente` deserves a check. It currently runs after a commit, and I'll have it run inside the same transaction. Firebird shows a transaction its own uncommitted changes, so the SELECT by CODICE should still find the new row and its generated NUMEROSERIE. That read already passes `myTran` to its command, so only the parameter source changes. There is one subtlety in `Eliminazione`: after a failed statement, Firebird leaves the transaction usable, but the loop keeps calling `Eliminazione` for the remaining tables before it checks the flag. Those later deletes run in a transaction we are about to roll back anyway, which is harmless. The error paths elsewhere in the loop, such as exceptions from `ScriviTabCliente` or the dependent-table writes, still need a look to confirm they roll back `myTran` rather than leaving it open. I'll update the doc comments and the comment near the final commit, which currently says the customer row was already committed.

There are other points to watch. The transaction is now open for longer, across all deletes and inserts for one customer, and the progress bar updates happen inside it. That is acceptable for a per-customer import. The non-overwrite path also begins `myTran` at the same point now, so it behaves as before apart from the customer insert joining the transaction.

A test should run an overwrite import where a dependent-table insert fails, then confirm the old customer and all its dependent rows are still present and no new CLIENTI row exists. A second test should force a delete failure on a later table and check that the earlier tables' rows survive. A normal successful import should still produce the new serial on every dependent row.